The property setters in this view model guard their change notifications with equality checks that cast both the backing field and the incoming value to object before passing them to object.Equals. The casts add nothing, clutter every setter, and lead readers to wonder whether they change which comparison runs. I want those guards written plainly, so each setter reads as "if the new value equals the current one, stop". How each property behaves must not change: same-value assignments still raise nothing, and real changes still notify, including to or from null.

Each setter in this class follows the same pattern. It compares the backing field with the incoming value using the static object.Equals, returns early if they match, and otherwise stores the value and goes on to notify. Right now both arguments are cast to object first. This happens for _faturas, _faturaSelecionada, _baixaSelecionada, _logs, _remessaGerada, _entradaDfes, _entradaDfeSelecionada, _boletosGerados, the group of filter fields from _filtroPessoa through _filtroContaBoleto, _filtroDfe, _filtroConhecimento and _faturasAlteracaoValorBoleto. The casts make the setters harder to scan and suggest that something special happens in the comparison, when nothing does.

The casts are redundant because the static object.Equals has only one signature, taking two object parameters. Any argument converts to object implicitly. A reference type is passed as-is, and a value type is boxed exactly as an explicit cast would box it. So removing the casts leaves overload resolution, and the IL in practice, the same. The comparison still checks reference identity first, then handles nulls, then falls back to the left operand's virtual Equals. The comment on _faturas stays accurate for the same reason: a new list with the same items still counts as a change, and mutating items inside the current list raises nothing.

I also considered changing the approach instead of just tidying it. One option is EqualityComparer<T>.Default, or a shared SetProperty-style helper that takes a ref field. That would cut down the repeated boilerplate, but it could change semantics. For some field types it would pick up IEquatable<T> implementations or operator-like behaviour that the current virtual Equals path may not follow. Centralising the notification could also alter what each setter does after the guard, and I can't confirm that is uniform without checking every setter body. Because this task is meant to be behaviour-neutral, I keep object.Equals and only drop the casts.

On edge cases: null on either side is handled the same way before and after. Null to null returns early, and null to non-null, or the reverse, proceeds to notify. If any of these fields is a value type, boxing still happens implicitly and the value-based Equals still applies. Fields whose types override Equals keep using that override, because the same virtual call is made. One thing worth checking, probably with a quick compile, is that nothing in this class or a base class declares an instance or static Equals that an unqualified name could bind to. Because the call is qualified as object.Equals, it is unambiguous either way.

Nothing else needs to change. The setters' assignments and the code that follows each guard stay as they are. Other setters in the file that already compare without casts, or that use direct equality for primitives, are left alone. I make this edit across the listed properties in one pass so the file ends up consistent.

If tests exist for this view model, they should pin down the notification contract rather than the form of the expression. Assigning the same reference to a property such as FaturaSelecionada or a filter property should raise no PropertyChanged. Assigning a different instance should raise it once for that property name. Going from a value to null and from null back to a value should each raise it. For the _faturas list, a new list with identical contents should still notify, which matches the existing comment.